The datalogging request that should fire once more than 60 seconds have passed since the last weather-service update never seems to run after the update-status call. The elapsed-time check should be measured against the timestamp as it stood before that call, so datalogging runs on schedule.

Right now the loop awaits PostRequest_Get_UpdateStatus and only afterwards reads Settings.General_UpdateWeatherService_timer, converting it with Convert.ToDateTime and comparing DateTime.Now minus that value against 60 seconds. The update-status request probably stamps that same setting with the current time. If so, the comparison almost always sees a gap near zero, and PostRequest_Get_Datalogging is skipped. The fix is to capture the setting's value into a local before awaiting the request and compare against that saved value. I could move the whole datalogging block ahead of the update call instead. But that would change the order of network calls, and I want to keep that order as it is.

The parsing path stays the same. The value is still a string read back with Convert.ToDateTime in the current culture, as the existing comment notes. So an empty or malformed stored value behaves as it did before, only now it is read earlier. The datalogging branch itself is not touched. A test should set the timer to more than 60 seconds ago, let the update call overwrite it with now, and check that datalogging still runs. A second test should check that a timer less than 60 seconds old still skips it.